Achievement saving and loading walk the achievement arrays using the high-score count as the bound, which has nothing to do with how many achievements exist. If the two counts differ, some achievements are never persisted or restored, or the loop runs past the end of the arrays. The grid save and restore routines and the emitter setup also rely on bare numbers (5, 9 and 6) that must silently match sizes defined elsewhere. Every one of these loops and allocations should follow the real size of the data it covers, so that adding achievements, emitters or grid cells cannot break saving.

Right now the achievement block in both the local load and the local save loops from 0 to MAX_SCORES. It reads and writes achievements.achieve_complete[i] and achieve_value[i] under keys "AC" + i and "AV" + i. MAX_SCORES is the high-score table size. That it lines up with the achievement count at all is luck. The achievement arrays are probably sized by the AchieveType enum, so the bound should be (int)AchieveType.NUM_ACHIEVEMENTS. Then every achievement gets saved, and we never index beyond the arrays.

The grid code has the same weakness in a milder form. SaveGridSave, LoadGridSave, the copy from grid into a GridSave, and LoadGridSaveData all hardcode 5 columns and 9 rows when walking cells[i, j]. GridSave already has its own dimensions, so I'll loop to GridSave.COLS and GridSave.ROWS. That ties all four loops to the shape of the array they touch. I'm choosing GridSave's constants over the live grid's because the GridSave cells are what gets serialized. Both sides of each copy are indexed with the same i and j, though, so I should check that the grid and GridSave really share dimensions. InitRPEData has the same issue: it allocates and fills six emitters. That becomes (int)RPEData.NUM, so there is one emitter per enum entry. Each slot still gets a fresh RPEmitter before SetRPEData runs.

One edge case matters for saved data. The grid key comment says keys are the prefix plus single-digit i and j, so with i < 5 and j < 9 they can't collide. That stays true only while both dimensions are at most 10. Beyond that, something like "1"+"11" and "11"+"1" would produce the same key. I'm leaving the key format alone, because changing it would orphan existing saves. I'll keep the comment and note that it depends on the current sizes. For achievements, the keys are still "AC"/"AV" plus the index. If NUM_ACHIEVEMENTS is larger than MAX_SCORES, the higher indices simply fall back to their in-memory defaults on load, since LocalGetBool and LocalGetInt receive the current value as the default.

Nothing else needs touching here, as long as NUM_ACHIEVEMENTS, COLS, ROWS and RPEData.NUM already exist with the values I expect. I need to confirm COLS and ROWS are accessible as static constants on GridSave. I also need to confirm that RPEData.NUM is the count sentinel and not a real entry.

For tests, I'd pin down a save and load round trip. Set every achievement index up to NUM_ACHIEVEMENTS to distinct complete flags and values, save, reset, load, and check each one, especially indices at or above MAX_SCORES. A grid round trip should do the same for every cell in COLS by ROWS. InitRPEData should leave an array of length RPEData.NUM with no null slots.